Several test classes each carry their own private copy of small helpers, such as one that picks a free loopback port and one that walks upward to find the repository root containing GC.sln. Remove the duplication so each helper is defined once and shared across the test suite.

Right now UpdateTests has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. ModelWindowTests has a private FindRepo that walks up from AppContext.BaseDirectory until it finds GC.sln. These helpers are probably duplicated elsewhere in the suite too, and copies like that tend to drift apart. I want one place for each. LauncherTests looks like the natural home, so I'll call LauncherTests.FreePort() and LauncherTests.RepoRoot(). I still need to check that both exist there and are accessible, that is internal or public static rather than private, with the same behaviour.

In UpdateTests I'll switch the port lookup to the shared helper and delete the local method. The System.Net and System.Net.Sockets usings may then become unused, so I'll check them. The shared FreePort keeps the same race window between stopping the listener and the server binding, so behaviour stays as it is. No new test is needed. The existing update and model-window tests just have to still build and pass.